Our serializers describe the same hooks and writer calls under different names. Some override the element name as a property and others as a method. Attribute writes go through several accessors and type-specific calls (GetAttributes, Attributes, WriteInt32, WriteFloat, WriteReference). The shared base classes and CodecWriter are being brought to a single shape, and ElementSerializer2 must follow so it compiles against them. Files must stay byte-compatible: every attribute keeps its key and its value type, and a saved ResourceEntry4 must still load with all of its body and trailer values intact.

ElementSerializer2 extends NodeSerializer. Today it overrides ElementName as a read-only property and writes its attributes through writer.GetAttributes(). In WriteBody it uses Write for the enabled flag, color, visibility and scale, and WriteInt32 for the index. WriteTrailer writes extent, name, text and font the same way. NodeSerializer now writes through writer.Output() and overrides WriteProperties and ReadProperties of ElementSerializer. Sibling serializers declare ElementName() as a method. So the property override and the GetAttributes accessor here no longer match the shared shape.

I'll turn ElementName into a method that returns the same StringTable lookup. I'll route every body and trailer write through writer.Output().Write with the existing keys untouched, because the comments note that ReadBody looks up exactly these names in one pass. I could keep a typed call for the index, but the other serializers use the overloaded Write for most values, including integer ids, so I'll follow them. Before relying on overload resolution, I still need to check that Output() has a Write overload for each value type used here: bool, the int from GetIndex, color, scale, extent, strings and font. The index must still be stored as an integer, not boxed or widened into a different encoding that ReadBody would reject.

Every other NodeSerializer subclass probably needs the same edit, so I'll search for remaining overrides of the ElementName property and calls to GetAttributes. The tests should round-trip a ResourceEntry4 with non-default values for all nine attributes and check that each one comes back, the index exactly. They should also check that ElementName() returns the same name as before, and that content saved before this change still loads.